In this query method, the local variable that holds the optional ID filter clause is called str_StrSQL. That generic name hides what it holds and breaks the pattern used for the other condition locals, such as str_是否可用. The variable should be named after the 确定码 filter it builds. Query behaviour must stay exactly the same.

The method builds a WHERE clause from several inputs. Each optional condition is computed into a local named after its parameter, for example str_是否可用 for the 是否可用 option. The 确定码 condition is the exception. When str确定码 is empty, it writes either an empty string into str_StrSQL. Otherwise it writes " AND ID in (...)" with the list passed through DbAccessCLS.Filter_IdList. That value is then concatenated before the Order By. The name str_StrSQL reads like the whole statement, not one fragment, which is misleading next to the other per-condition locals.

I'll rename it to str_确定码 to match the existing convention. The declaration, both branch assignments and the concatenation have to change together. The variable is local, so nothing outside this method is affected. I'm keeping the filtering and escaping calls as they are, because this is naming only. A test should confirm that the generated SQL and the returned DataTable are unchanged in both cases: an empty 确定码, and a non-empty ID list.